The APFS code builds its directory-entry search keys with a bare hex literal, 0x9000000000000000, as the record-type bits. The magic-number check elsewhere has the same problem. The meaning is unclear to readers. These values should be expressed through the project's named APFS constants, with behaviour left unchanged.

Right now, when I build the lookup key for a directory's children, I mask the inode number with 0x0FFFFFFFFFFFFFFF and OR in 0x9000000000000000. The same expression appears in both the new-text-format branch, which uses APFS_EntryKeyName, and the old-format branch, which uses APFS_EntryKeyNameOld. The literal is the "name" record-type tag in the top bits of the key. Nothing in the code says so. I'm replacing it with ApfsNodeEntryKeyType.NAME_9 so both branches share one named definition. I'm doing the same to the container magic check, which should use ApfsHelper.APFS_NX_MAGIC.

Before relying on this, I need to confirm that NAME_9 is exactly 0x9000000000000000. I also need to confirm its type works in a bitwise OR with a ulong, which may need a ulong-backed enum or a const, or a cast. If the type is wrong, the key silently changes or fails to compile. A test should check that the search key for a sample inode is bit-identical to the old value in both formats.